ObservableResource is hard to read and maintain because its names carry no meaning. It derives from a base class called only afu. The EventRegistry constructor, the three Raise methods and the DisposeCore override all name their single parameter i, whatever that parameter actually holds: the owning resource, the event arguments or the disposing flag. I want the base class and these parameters to have descriptive names that follow the usual .NET conventions, so the event and disposal code reads clearly. Behaviour, locking and public signatures other than the names must stay exactly as they are.

ObservableResource currently derives from afu. Its nested EventRegistry takes the owner as a parameter named i and stores it in owner. RaiseStateChanged, RaiseDataReceived and RaiseErrorRaised each take their ItemEventArgs, RegionChangedEventArgs or MessageEventArgs as i and pass it, with owner as the sender, to the handler delegate while the reader lock is held. DisposeCore takes a bool named i and runs the cleanup branch only when it is true. The logic is fine. The problem is that one letter means a resource in one place, event arguments in another and a flag in a third, and the base class name says nothing about what it is.

I am giving each parameter the name a reader expects. The EventRegistry constructor gets resource. The Raise methods get e, the standard name for event arguments. DisposeCore gets disposing, which also matches the neighbouring NativeResourceBase4, UnmanagedHandleBase2 and DeviceSession DisposeCore methods that are being renamed the same way in this pass. The base class becomes ObservableResourceBase, which fits the naming used for DeviceSessionBase. I considered adding documentation to explain the cryptic names instead, but the existing summaries already describe the behaviour, and the names themselves are what mislead.

Renaming the base type means its declaration has to be renamed too, along with every other reference to afu across the project. Those still need a check. DisposeCore is an override, and C# lets override parameter names differ from the base, so this rename compiles either way. Still, if some caller passes the argument by name against the base signature, it uses the base parameter's name, so I will confirm what the base declares. The EventRegistry constructor and the Raise methods are public, so any caller using named arguments such as i: would break. I will search for those. The MarshalAs U1 attribute on the disposing parameter stays as it is.

No behaviour changes: the lock acquisition, the null checks on the handler fields and the empty-try/finally disposal pattern are untouched. A test should confirm the project builds, that each Raise method still invokes its handlers with the owner as sender and the given arguments, that raising with no subscribers does nothing, and that Dispose still reaches the base release exactly once.